The weapon tests have drifted from how weapons now behave, and the file still has leftover console debug dumps. The tests should describe current behaviour. Grenades fire as a burst, and each grenade both hits directly and blasts. Homing missile steering follows the weapon's error setting. Auto-aim is measured from the turret rather than the world origin. Recoil dips the rear of the vehicle, not the front. An enemy's weapon change lands on the light cannon. The tutorial also needs coverage: when no room manager exists, homing missiles, grenades and the shield must still damage only the enemy, never the player.

Several assertions in this test class pin numbers that no longer match gameplay. There are also System.Console.WriteLine "DBG" lines in the movement test and the missile-aim test. They print positions, rays, RPC names and exceptions on every run and assert nothing. I drop them, and the stray Ray built only to feed one of them goes too.

Recoil first. The test looks up a single child, "SnapFront", and expects it to sink below -0.05 right after Fire3. That no longer describes the motion. The firing vehicle now kicks at the rear. I take the "SnapLeft" child as the rear point; the name is unclear, but that is the one that dips. Two steps after firing, I expect the rear below -0.5 and the front above -0.1. After half a second the rear should settle back within 0.06. Checking both ends keeps a uniform sink from passing as recoil.

In the ChangeWeapon RPC test, the enemy's next weapon after the shield is now lightCannon rather than lightMissile, so that assertion follows the weapon order. The auto-aim test hard-codes 360 − 5.71 and 5.71. Those angles only hold if the turret sits at the origin. I would rather build the expected yaw with Quaternion.LookRotation from cannon.turret.position to the enemy at (-1, 0, 10). Once the wall blocks that line, the expected yaw points toward (2, 0, 20). Then the test stays correct if the turret's mount offset shifts.

For the homing missile, I want the test to show where the steering value comes from. I set minError on the active weapon's data to 6 and expect the missile's private "steering" field to read 6. I move the enemy to (3, 0, 12) so the shot reliably connects. The damage after 1.5 s becomes playerHp − 38. The later part of the test, turning the shooter around, stays as it is.

The grenade test assumes a single GrenadeScript, and the weapon now fires a burst. I rename the test to say what it checks now. I collect all grenades and assert their count equals (int)weapon.burst. I check that the first one is airborne above 1 at 0.2 s and that every grenade has exploded by 0.7 s. Each grenade should deal a direct hit plus a blast, so the hp loss is (31 + 26) times the count. I keep the check that exactly one GrenadeShoot RPC goes out, because the burst travels as one message, not one per grenade.

Last, the tutorial case. It runs offline with no NetworkRoomManager, and the homing, grenade and shield weapons should still treat the NPC as the enemy and spare the player. A theory over vehicles 2, 3 and 5 covers it. For each, I set NetworkManager.tutorial, destroy the room manager and null its Instance. I switch weapons except on vehicle 5, which probably carries the shield already. Then I fire and run 1.5 s. The enemy must lose hp and the player's hp must be unchanged. That second assertion matters most, since friend-or-foe checks probably lean on the room manager. The real fix for that path lives in the weapon code, and I still need to look there.